The nested class that holds a document batch's report parameters is named with a typo, "BatchParamters". Local variables and method parameters that hold it are spelled "batchBarameters" in several places. These misspellings make the code harder to search and read, and they look sloppy next to correctly spelled names such as GetBatchParameters and ValidateBatchParameters. Please correct the spelling of the class and of the variables that refer to it throughout this file. Behaviour, exception messages and the Cat 1 document generation flow must stay exactly as they are.

Today this file declares a private nested class, BatchParamters, with a constructor that sets ReportStart and ReportEnd to DateTime.MinValue. GetBatchParameters builds and returns an instance of it. ValidateBatchParameters takes one as an argument named batchBarameters and throws a DeveloperException when ListRuleMeasure is null, when either date is still MinValue, or when MeasureIds or ProviderUid is empty. The batch-processing method stores the result in a local, also named batchBarameters, and later reads ReportStart, ReportEnd and ListRuleMeasure.RuleMeasureUid from it when it calls GenerateCat1Document.

The problem is only naming. The class name drops an "e", and the variable name swaps the "P" for a "B". Someone searching for "BatchParameters" finds the methods but misses the type, and the inconsistency invites more copy-paste of the wrong spelling.

The fix is a plain rename. The class becomes BatchParameters, its constructor follows, and every declaration and use of the type updates with it: the return type and the new-expression in GetBatchParameters, the parameter type in ValidateBatchParameters, and the local in the processing method. The parameter and local both become batchParameters. I do not want to restructure anything else, such as moving the validation into the class or folding the two methods together. That would mix behaviour changes into what should be a trivially reviewable rename.

The new names do not collide with anything here. The method GetBatchParameters shares the stem but is a different kind of member, and C# lets a type and a method differ in this way. The local batchParameters sits in a different scope from the one of the same name inside GetBatchParameters, so there is no shadowing problem. The class is private and nested, so no other file can reference it, and nothing outside needs touching. Reflection or serialization on this nested type is the only thing that could notice the rename, and that seems unlikely for a private helper, though a quick search is cheap. The exception message strings mention "ListRuleMeasure", "ReportParametersXml", "BatchType" and "DocumentBatchUid", but none of them contain the old misspelled names, so they stay byte-for-byte the same.

I also need to be sure I catch every occurrence of the misspellings in this file, including any in the part of GetBatchParameters I am not editing. Leftovers would fail to compile, so the compiler acts as the check. Grepping for "Paramters" and "Barameters" afterwards should return nothing.

No behaviour changes, so no new test logic is needed. Existing tests that cover the validation paths and document generation should still pass unchanged. A test that pins this down would check that a batch with a missing date range still throws the "Invalid report date range" DeveloperException, and that a valid batch still passes the same start, end and RuleMeasureUid to GenerateCat1Document.